The export code contains casts that do nothing. In this file, byte pointers are cast to byte* again before they are dereferenced. The same pattern shows up in neighbouring files: an int cast on ReadInt32, an int cast on an int literal, byte* casts on a byte*, and float casts on values that are already floats. These casts add noise and set off redundant-cast warnings. They should go, and behaviour must not change at all.

In the header parsing, `pb` is already declared as `byte*`. Even so, each of `m_lpt`, `m_offAmp`, `m_offAdj`, `m_offRGB` and `m_offHDR` is read through `*(byte*)(pb + n)`. The RGB branch of the point loop does the same thing: it writes `*(byte*)(pp + ppos + m_offRGB ...)` before passing the value to `HDRColorConvertor.RGB2HDR`. That form is only a no-op if `pp` is also a `byte*`, so I check its declaration before I drop the cast. If `pp` were a pointer to a wider type, the cast would be changing the width of the read.

I am only removing casts to a type the operand already has, so the value read, the offsets and the pointer arithmetic all stay the same. I am not going to rewrite these reads as indexing such as `pb[1]`, even though the code could take it. Keeping the `*(p + n)` form keeps the edit small and easy to review. The other files get the same treatment: `(int)br.ReadInt32()`, `(int)0x445047`, `((byte*)ptr)[k]` on a `byte*`, `(float)rr[i]`, and `(int)` around shift expressions that already produce an int. Nothing new is needed to test this. The existing import and export paths should produce byte-identical output, especially the RGB-to-HDR colour fields and the header offsets.